Opening a window through the simple, prefab-backed window opener is unreliable. An opened window is created at the scene root instead of under the UI manager's windows container. If its prefab cannot be found, opening crashes on a null reference instead of just failing. Preloading a window prefab in advance does not save any work later. Rebinding an open window's controls throws unless the opener itself is a view model.

Windows should be created inside the manager's container, and a missing prefab should give no window. A preloaded prefab should be reused. Rebinding should bind the controls to the open window.

Right now InstantiateWindowPrefab calls Instantiate(wnd) with no parent, so the copy lands at the scene root and misses the container the UIManager lays its windows out in. I'll pass the manager's _windowsContainer (reached through the unclearly named _uiManager_TempStatic) as the parent. I'll also return null when the prefab is null rather than handing null to Instantiate. GetInstance and LoadWindowPrefab share a second problem. After a load they key the cache by wnd.assetRef, which dereferences the result, so a failed load that returns null throws right there. Keying by _windowRef, the key we looked up with, works for both outcomes. It also means a later lookup always hits the same entry.

A cached entry can also hold a prefab that Unity has since destroyed. TryGetValue still succeeds for it, so I'll add an explicit wnd == null check. It relies on Unity's overloaded equality and forces a reload in that case. PrepareWindowPrefab currently awaits the load and throws the component away, so the preload never reaches CachedPrefabWindows. Storing the result under _windowRef makes the later open a cache hit. RebindAll casts this to IBindablePropertyHolder. The opener is probably not such a holder, so the cast throws. The window instance is the holder that the new BindAll extension expects, so I'll bind to _windowInstance. The Telnovik.UI.Attributes import is probably unused now and can go.

Tests should open a SimpleOpenUIWindow subclass and check that the instance's parent is the windows container. A prefab reference that resolves to nothing should yield null without throwing. Preparing the prefab should fill the cache, and rebinding should run against the window.